The gift redemption flow has three problems. A reply from the gift server whose quantity field is not a whole number throws an exception instead of being reported as a failed gift. The gift query and its answer go to the server over plain http. DisplayInput ignores the code it is given and opens the keyboard with a different value. Redemption should fail cleanly, travel over https, and prefill the requested code.

Today GiftManager builds its request against urlToGiftDB, which starts with http. The comment in _SendQueryForGift explains that the placeholder secret key is refused by AES-128, so the query and the answer are sent unencrypted. Since that stays true, I want the transport itself to carry them, so I am switching the address to https and rewording the comment to say so. The host and the path stay exactly as they are. When the answer is parsed, quantity comes from int.Parse on strings[3], so a malformed or empty field throws in the middle of handling. I am using int.TryParse instead and, when it fails, calling OnGiftFailed with originalRequestCode and false, then returning. That matches how a failure is reported elsewhere, where giftFailed is the event listeners already subscribe to. The rule that clamps a quantity of zero or less to 1 stays. Whether strings can ever have fewer than four entries at that point still needs a look.

DisplayInput takes defaultCode but passes the inputCode field to TouchScreenKeyboard.Open. That looks like a slip, so the parameter should be what prefills the keyboard. Callers that relied on inputCode probably need checking. Tests should pin down three things: a non-numeric quantity raises giftFailed with the original code and no exception; a quantity of zero becomes 1; and DisplayInput opens the keyboard with the code it was passed.